Filling a concave polygon whose tessellation produces many triangles can overrun the vertex buffer when it is nearly full. The buffer's capacity is checked only once for a single triangle, not for the whole polygon. Large concave fills should render correctly however many triangles they produce, with the buffer flushed as needed.

For a concave polygon, Tesselate.Process fills tris with three points per triangle. The loop then appends each triple to _vertexBuffer. Before the loop there is a single check, _vertexBuffer.CanAppend(3), followed by a Flush if it fails. That check guarantees room for one triangle only. The loop can append many more, so once the buffer fills partway through the polygon, Append goes past its capacity. The old comment even says capacity is checked once for 3.

I could compute tris.Count up front and check once for all of it. That breaks when a single polygon has more vertices than the buffer can hold at all, because no amount of flushing would make room. Moving the CanAppend(3)/Flush check inside the loop, before each triangle is appended, handles any count. Flushing between triangles is harmless, since each triangle stands alone. I'll update the comment to match.

A test should fill a concave polygon that tessellates to more triangles than the buffer holds, starting from a partly filled buffer, and confirm that every triangle is drawn with no overflow.